The power calculations in MatchController are hard to read because of their local variable names. The result accumulator is called num. The list used to rank substitutes is _tmpList, and the foreach loop variables in the pitching calculation are tmp. Someone checking the batting/fielding formula or the pitching weights has to keep working out what each name stands for. I'd like these locals renamed so the names say what they hold. The computed values, the caps at 1000, the sort order and the tie handling must all stay exactly as they are.

The first calculation method sums fielder stats into b and p. It ranks the subs by StatusList[q] plus StatusList[r] times subRate, using a descending selection sort on a list of index/value pairs. It takes the top entry as the best sub, sums the rest, and combines everything into num with FloorToInt divisions by 10 and by divisor. It then caps num at 1000. CalculatePower2 starts with the first fielder whose Position is 0, appends deep copies of the pitchers, and weights them 6, 2 and then 1 each into num, also capped at 1000. The logic is already documented by comments. The problem is only the names.

The accumulator in both methods holds a "power", and the method comments already say that. So power is the obvious name, and it matches the return-value docs. _tmpList is not temporary in any meaningful sense. After the sort its first element is the index of the strongest sub, and the exclusion loop later depends on that. So rankedSubs describes it. I'll update the comment that mentions _tmpList[0].Key so it names the new variable. In CalculatePower2, both foreach loops use tmp. The first one walks fielderList and the second walks pitcherList2, so fielder and pitcher read naturally. The first loop keeps its break after the first match.

I considered going further. I could replace the hand-written selection sort with List.Sort or LINQ OrderByDescending, or rename SubMemberNum1_1 and similar names. I'm not doing either. The comment says that on ties the earlier index stays in front. List.Sort is not stable, so swapping it in could change which sub counts as best when two values are equal, and that changes results. OrderByDescending is stable, but it adds allocation and a behavioural review I don't want mixed into a naming change. The SubMemberNum names appear with Japanese comments tied to a spec ("最も優れた補欠", "残りの補欠"). Renaming them would weaken that link, so they stay.

One naming hazard matters. Inside the sort there is already a local called tmp, the KeyValuePair used for the swap. Because I'm renaming the foreach variables in CalculatePower2 rather than reusing tmp elsewhere, there's no clash. The swap's tmp can stay, since it really is a temporary. Also, power must not collide with another local or a field in these methods. From what I can see, the only other locals nearby are b, p, divisor, calc and the lists. A field named power would be shadowed silently, though, so it's worth a compile and a quick search of the class.

Nothing outside these two methods should need to change, because only locals are renamed and the signatures stay the same. The known edge cases stay as they are, since I'm not touching the logic. An empty subList skips ranking. CalculatePower2 assumes at least two entries and will index out of range otherwise. Integer division still happens before FloorToInt.

A test should pin down behaviour, not names. The worked example in the comment should still give 483. That is one sub with a weighted value of 230, the others summing to q 100 and r 120, b 400, p 450 and divisor 4. A tie between two subs should still pick the lower index as best. An input pushing either method over 1000 should return exactly 1000. A pitching case with three or more entries should confirm the 6, 2, 1 weighting.